The guest menu tests leave three behaviours unchecked. An HTML menu link whose token is malformed should give a not-found page with a readable Turkish message. The `f` dietary filter on the HTML menu should keep vegetarian items for `f=vegetarian` and drop non-vegan ones for `f=vegan`. Option price deltas should show in the JSON and HTML menus, for example "Acılı +15,00 TL". Guests depend on all three, and a regression in any of them would pass the suite as it stands. Each should be asserted next to the existing guest menu scenarios.

Right now the token-revocation test only checks that the JSON endpoint `/guest/v1/menu` returns 404 once a token is deleted. Nothing tests how the HTML page `/guest/menu` handles a token that is simply malformed. I want to request `/guest/menu?t=short` and assert two things: the status is NotFound, and the body contains "Menü bağlantısı geçersiz". Checking the body matters because a bare 404 would also pass if routing broke. The message shows the page rendered its own error view.

In the allergen test, exclusion via `x=gluten` is already asserted to hide "Red Lentil Soup". The inclusive filter `f` has no test. That soup is probably tagged vegetarian but not vegan, which makes it a good single fixture for both directions. With `f=vegetarian` it should appear and with `f=vegan` it should disappear, both with `lang=en` so the English name matches. Checking only the negative case would miss a filter that hides everything, so I assert both.

In the side-table order test, the product and its "hot" option already exist before the guest opens a session. Before opening that session I want to read the JSON menu, flatten the categories into their items, pick the item with `productId`, and assert the base price of 100 and the `priceDelta` of 15 on the `hot` option in the first option group. I assert them as one tuple so a failure shows both values. Then I check that the HTML page renders "Acılı +15,00 TL". That pins the Turkish decimal comma, the two decimal places and the plus sign, which is what a guest actually reads. Doing this before the order steps keeps the rest of the test unchanged.

All of this is test-only. The fixtures already provide the tokens, the product and the option, so no setup changes are needed. If any assertion fails, the rendering or filtering code will need a look rather than the tests. Separately, a catalog test gains a check on stock quantity, tax and unit. That lives in another file and does not touch these tests.